Tests that need an authenticated session have no shared way to get one. The test host can start the app, but nothing signs in the seed's user the way the real sign-in page does. Tests needing a logged-in state need a reliable, reusable sign-in that fails loudly.

The test helper class currently offers Start and EnsureForms, which only bring the app up. Tests that hit authenticated paths need a token in LorlaRia.LHAuth.Instance. Setting that token by hand would skip the app's real login flow. I'd rather drive LHAbstractLogic.LHUser.instance.LoginWithPassword with LHPhoneAccount, exactly as the sign-in page does. That way the auth state is whatever the app really produces. I'll use the seed's phone number and password.

The login runs asynchronously with a callback, so I have to marshal it onto the host via Host.Invoke. Then I wait on a ManualResetEventSlim with a 30-second timeout and capture the callback's error. A timeout or an error throws InvalidOperationException carrying the error's Source and Message, so a failure isn't silent. The call should be idempotent: if a token already exists and AuthId is "u.1001", it returns early rather than logging in again. Tests using it should assert that the token is present afterwards.